Three test classes each keep their own copy of the helper that boots a finished profile and loads WorldMap1 up to the player's first turn. The copies have drifted in how they load, save and time out. I want one shared helper so world-map tests start the same way.

BattleTests and WorldTests each keep a private StartWorld that starts the console, marks the tutorial done, sets "nasnd", wipes and saves campaign data with heroes 9 and 12, loads WorldMap1 through Engine.LoadScene and waits 30 seconds. The MenuTests copy differs: it calls Boot(), skips the wipe, the "nasnd" flag and Data.Save, loads through LoadingController.LoadLevel, and waits 60 seconds. I am moving the BattleTests form, with the World accessor, into GameTest as a protected helper defaulting to STAGE4 and tutorialDone true. Its failing assertion reports Output and Engine.Errors, so every caller gets that message.

MenuTests then drops its own copy and its StartWorld() calls use the base defaults. That only compiles if MenuGameTest derives from GameTest, which probably holds but needs a look. I also need to check whether the MenuTests callers depend on Boot() doing more than Console.Start. They may also depend on the longer timeout or on going through the loading controller. Any such test will show up when I run the world-map tests in MenuTests.